The packaging tests seed the product's registry value by launching DorteRio.exe from another project's Debug net48 build output. Because of that, these tests fail whenever that project hasn't been built, or has been built elsewhere or in another configuration. They also rely on an encoded "Name-value" argument that the tool has to parse. The tests should set up the HKLM value the installer writes, in Mono's registry store, by themselves and with no other executable, so they stay self-contained and less fragile.

At present SetRegistry builds a path under Root to 001_DorteRio\src\bin\Debug\net48 and runs DorteRio.exe with "SetRegistry" and a quoted value. It passes reg as the registry location. Callers encode the value name into the string, as "Source-" plus the package path or "Target-" plus the target folder, so the tool presumably splits on the dash. That means the test depends on a sibling project's build output sitting at a fixed Debug path, and it pays for a process launch just to write one value.

Since Exec already hands reg to the launched process as its registry store, the store is a Mono-style file tree. I can write it directly. The key goes at reg\LocalMachine\software\dalrorio\dalrorio12, and it holds a values.xml containing a values element with one value element that carries name and type="string" attributes and the value as its text. I still need to check that this key path and casing match what the product's installer writes and what ValraDex reads under Mono. Splitting name and value into separate parameters removes the dash-encoding, which a path containing a dash would make ambiguous. The method no longer needs instance state, so it can be Shared.

One limit: values.xml is overwritten on each call. That matches how both call sites set exactly one value. A later test needing Source and Target together would need merging. The existing tests pin this down: MediaInstall Install must find Source as pkg plus "/", and the service-pack run must find Target and write InstallLog.ini. Both should pass without DorteRio having been built.